Two achievement bugs need fixing. First, while the achievement list is open, tapping outside it sometimes does nothing, and a drag inside it can miss its start. This happens on frames that run no fixed physics step. Second, the Tanks Master reward (win with all tanks) pays 1000 gold, but its popup promises 1000 screws. The player should get the screws the popup shows, and no gold.

CheckTouchHideAchievement currently runs at the end of FixedUpdate, but it reads touch input, and that input is per frame. On a frame where no fixed step runs, a touch that begins there is never seen. The tap that should hide the list, or start a drag tracked by fingerId, is simply lost. This gets worse when fixedDeltaTime is large relative to the frame time. I'll move the call into Update, after the ShowNextAchievement check, so it runs once per frame like the input it reads. I'll also update its doc comment, which still says it runs from FixedUpdate. Its guard of running only while the list is showing stays the same.

For WIN_WITH_ALL_TANKS, the reward block adds 1000 to GameManager.Gold and to ForCheckGold. I'll replace both with GameManager.Screws += 1000. That takes out the gold credit and the ForCheckGold adjustment together, so the gold bookkeeping stays consistent. A test should force a frame with no fixed step (fixedDeltaTime = 1), press beside the list, and check that IsShowingAchievement ends up false. It should also unlock Tanks Master, wait for the popup text, and check that Screws rises by 1000 while Gold is unchanged.